The byte buffer used throughout the PDF string code (and across the parser and encryption code) exposes its core operations under unclear names: appending a byte, copying out the contents, setting contents from an array, getting the length, truncating, and comparing with a string. Reading the escaping and decoding logic for PDF literal and hex strings means guessing what each call does. I want these operations to have descriptive names everywhere they are used. Behaviour must not change. Encoded and decoded string bytes must stay exactly the same.

In this file the string encoder writes a hex string between '<' and '>' as two hex digits per byte. For literal strings it escapes the control characters it handles, and it always escapes parentheses and backslash. In mode 2 it writes octal escapes for bytes outside 32–126. The decoder tracks parenthesis depth and resolves backslash escapes. Every one of these paths calls `_U5C` on a `ByteBuffer2` to push one byte and `_2l` to get the resulting array. `AppendDecodedTo` calls `_9sb`. None of these names says what it does, so the escaping rules are harder to check than they should be.

I'm renaming the buffer methods rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for each operation and let the unclear ones creep back in. The mapping is `_U5C` to `AppendByte`, `_2l` to `ToByteArray`, `_9sb` to `Assign`, `_6qh` to `ByteCount`, `_kYc` to `Truncate`, and `_fpD` to `EqualsString`. Other files use these too: the per-object key derivation, the xref and EOF-marker scanning, the literal string reader, and the token reader in the document class. So every caller in the project has to move together, or the build breaks. I'm also tidying a couple of neighbouring helpers the same way, `StringUtil._lcb` to `ParseInt` and `_4nd` to `ResolveValueAsync`.

One thing needs a look. `AppendDecodedTo` calls what will be `Assign`. If that replaces the buffer contents instead of appending, the method's name is misleading. That predates this rename and I'm not changing behaviour here. Since this is meant to be a pure rename, tests should pin down byte-exact output. That means hex encoding of bytes with the high bit set, escaping of '(', ')' and '\\', and octal escaping for non-printables in mode 2. It also means round-tripping through `DecodeValue` with nested parentheses, and the five object/generation bytes plus the four extra bytes for version 2 in key derivation.